The custom toggle switch control with a detail area uses names that do not say what they hold. The backing field for the TorretecControl property is called `bnl`. The bound object inside the property-changed callback is called `mylabel`, although it is the toggle switch itself. This makes the control harder to read and maintain. The names should describe their roles, and behaviour must not change.

The control keeps its TorretecControl value in a private field named `bnl`. The property getter returns that field. The setter returns early when `Object.Equals` says the new value matches the current one; otherwise it stores the value and raises OnPropertyChanged. The static ItemsChanged callback casts the bindable to CustomToggleSwitchWithDetail, assigns it to a local named `mylabel`, and returns if the cast fails. It then flips the visibility of ToggleImageOff and ToggleImageOn and sets DetailsIsVisible from the new boolean. Neither name fits. `bnl` is unclear, and `mylabel` suggests a Label when the object is the switch. I'm renaming the field to `_torretecControl`, which matches the property it backs. I'm renaming the local to `toggleSwitch`.

This is purely a rename. The null check, the equality guard and the visibility logic stay exactly as they are. Both identifiers are private or local, so no outside code can depend on them. Still, I should search the rest of this class for any other use of `bnl` so that nothing is left pointing at the old name. No new tests are needed. Existing behaviour around toggling should keep passing unchanged, and a build is enough to confirm the rename is complete.